The charged pulse ultimate doesn't play out properly when its coroutine is advanced by a runner that won't step into nested enumerators. The 1.1-second hold, with heat climbing to full, can be cut short. So can the 2-second fade after the detonation, and a clash during the charge may not be handled. The pulse should run its full charge, hold, blast and fade, and hand off to the clash, under any driver.

Right now the pulse coroutine hands whole sub-sequences to whoever drives it. It does this with yield return PulseClashed(clash) when a clash starts during the charge, yield return UOver(1.1f, …) for the hold, and yield return UOver(2f, cl.cgl) for the fade. That only works if the driver recognises a yielded IEnumerator and runs it to completion before resuming. Unity's scheduler does that. A driver that treats every yielded value as a one-frame wait probably does not. The hold lambda would then never push heat up or call cl.cgg, and the fade's cl.cgl would never run. EndPulse would fire right after the detonation, and a clash would just end the pulse without PulseClashed doing anything. I'm fixing this at the call sites rather than teaching every runner about nesting. I'll keep each inner enumerator, call MoveNext myself, and yield null per step. The sequence then advances one frame at a time under any driver.

The cost is that whatever the inner routine yields is dropped. If UOver or PulseClashed ever yield a wait object or a further nested enumerator, that needs a look, because it would now count as a single frame. Other coroutines in the project that nest the same way probably need the same treatment. A test should pin down three things. The hold should last about 1.1 s of game time, with heat ending near 1. EndPulse should come only after the 2 s fade. A clash started mid-charge should run PulseClashed through before the pulse ends, with no detonation.